The project is gaining proxy classes for the SUNI, RZX0 and RSR_XLS_RFC function groups. Once they are in, the connection class's constructors should still resolve the connector's Destination type correctly and build without ambiguity, so callers keep creating connections exactly as they do now.

Both Friend constructors of BExSAPConnection take the connector's Destination type written as SAP.Connector.Destination. That name is resolved relative to the surrounding namespaces and imports. The new proxy classes sit in their own namespaces and already reach the connector through Global.SAP.Connector.SAPClient, which suggests that an unrooted SAP may not reliably mean the connector's root namespace in this project. If anything closer in scope is named SAP, the constructor signatures could bind to the wrong symbol or fail to compile.

I'll anchor both signatures with Global so they match the style the proxies use. I prefer this over an Imports alias, which could itself collide and would read differently from the proxies. Nothing else in the constructors changes: they still wrap the destination in a new SAPConnection and set LockObject to Me, and the second still stores the simulated MEMBERS. Other bare SAP.Connector references in the project probably deserve a look too. The real check is that the project compiles with the new namespaces present and that both constructors behave as before.